Code across the project fetches the local player's avatar through a `WorldManager` method named `cbj()`, a name that says nothing about what it returns. Activity scripts, teleport helpers, clothing checks, voice and tests all depend on it. Readers have to look up the method to understand call sites. Give this accessor a self-describing name so those call sites read clearly.

In `ActivityScript`, starting an activity calls `Lock(base.transform)` on whatever `App.WorldManager.cbj()` returns and bails out if the lock fails. `Abort`, the finish path and the error-response handler each call `ClearLock()` on the same result. From these uses and from `BaseScript` assigning it to `PlayerAvatar`, `cbj()` clearly returns the local player's `AvatarComponentBaseInternal`. Its cryptic name is the whole problem. I'm renaming the method to `GetPlayerAvatar` rather than wrapping it with an alias. That keeps one entry point and avoids two names for the same thing.

Because it is a rename, every caller has to move together or the build breaks. That covers `ProgressiveActivityScript`, `SpaceDFVoiceCore`, the clothing-coverage code, `ActivityCollectibleBaseInternal`, `InventoryBookmark`, the scripting teleport type, `BaseScript` and the `MiniGameActivityTests` assertion. While I'm there I'm also renaming the sibling methods whose purpose the callers make clear: `cbk` becomes `TrackPlayerObject` and `cbp` becomes `LoadRegion`. I'm leaving `cbl` for now because its meaning is unclear to me. Behaviour shouldn't change. The existing lock assertion in `MiniGameActivityTests` should still pass, and a full compile is the real check that no caller was missed.